The test archive builder always puts tmp/product.info into the outer archive, so no test can produce a camera archive that lacks it. Reading such an archive should be reported as unsupported rather than breaking, and that behaviour needs to be testable.

Right now WriteTo builds the outer dictionary with both entries up front: tmp/product.info from Encoding.UTF8.GetBytes(ProductInfo), and mnt/log/pflog.tgz from Tgz(inner). If a test sets ProductInfo to null to simulate a log without product info, GetBytes throws before anything is written. So the new Read_NoCameraLogIsAnError case, which sets archive.ProductInfo = null, could never reach the reader. I want null to mean "leave the entry out", which fits how the tests already remove boothist from Logs.

I will create the dictionary with only the pflog.tgz entry and add product.info only when ProductInfo is not null. Other tests that set ProductInfo are unaffected. The test then expects Read to return "error" with Resources.Message_Unsupported. That relies on the reader returning early when GetProductInfo gives null, which is being handled in the manager alongside this.